The geometry helpers that compute a perpendicular foot point on a line, and the distance functions built on them, are full of redundant casts such as `(Point3D)null`. The same kind of noise appears elsewhere in the codebase, for example `(object)null`, `(int)` on values that are already int, and `(double)` on values that are already double. It makes simple null returns and checks harder to read. I want these casts gone while behaviour stays exactly the same: the same null results and the same `Double.MaxValue` fallbacks.

Right now `LotPntLine` and `LotPntLine2D` return `(Point3D)null` in several places: when `Line3D` reports `bUndef`, when the foot point falls outside the min/max box of the segment, and when `bOnlyOnSeg` is set but `bOnSegment` ends up false. The two distance wrappers compare the result against `(Point3D)null` and return `Double.MaxValue` on a match. These methods already return `Point3D`, so a bare `null` converts implicitly and the cast adds nothing. Since the cast compiles at all, `Point3D` must be a reference type, which means a plain `null` works everywhere.

The one place I have to think about is the comparison `LFP == null`. If `Point3D` defines its own `operator==`, the bare `null` should still bind to that same overload, because the other operand is a `Point3D`. If the type has several `==` overloads, though, a plain `null` could become ambiguous and fail to compile. I still need to check how `Point3D` defines equality. If it is ambiguous, the compiler will say so, and I would keep that cast or use `is null` instead of guessing.

The other files get the same cleanup. That covers the `(object)null` in `ll_get_list_data`, the `(double)` on `dMaxStep`, and the `(int)` casts on `nCount` and `u - 1` in the Cholesky code. Dropping those casts only keeps behaviour if the operands already have those types, so I should confirm the declarations of `dMaxStep`, `nCount` and `u` before removing them. A test should pin down the current results. An undefined line and a foot point outside the segment should both give null from the foot-point methods and `Double.MaxValue` from the distance functions. A point inside the segment should still give the correct 2D and 3D distance.